The V1 request client can return incomplete tables. This happens when the server splits a reply into small pieces or sends a long note line ahead of the body. Replies should come back whole, with every column, however they arrive.

A V1 subscription should already hold its initial snapshot rows when Subscribe returns, so callers need not poll. Message ids from the encoding table must stay unique under heavy concurrent use while the table grows many times.

After the server restarts, a V1 streaming client must reconnect and resubscribe on its own.

The existing V1ReadsChunkGroups test only covers one case: the test server sends the reply in 100-byte groups. It checks the Id column and one Isin value, but not the column count. So a reader that misses the header row, or takes a long leading note line for part of the table, could still pass. I want one theory that runs both cases. In the first, the reply is cut into 100-byte chunks. In the second, a note line of 100 x's followed by CRLF comes before the body. The test server needs a setting for that head text, with an empty string meaning no head. Both cases must yield 10 columns and the same three ids, ABBN, NESN and UBSG. The reader probably still assumes the first read holds the whole head, or that a line never crosses a buffer boundary. That part of the reader still needs a look, and it should keep reading until the reply is complete.

For the subscription test, the current code waits until the initial list has two entries and only then compares. That hides a race: the snapshot rows can arrive after Subscribe returns. I want Subscribe to return only once the initial snapshot has been delivered to the handler. The test should then take the lock on the list and assert SMI and SPI straight away, with no wait. This probably means the subscribe path has to block on the fill of the first table. That needs care so it cannot deadlock if the read thread is the one calling back.

The stress test on EncodingId is too weak. Four threads taking 200 ids each make the table grow only three times, which gives few chances to race on a resize. I am raising it to eight threads taking 1000 ids each, so the table grows 31 times, and cutting the rounds from 200 to 40 to keep the run time sensible. The assertion becomes 8000 distinct ids. Whatever guards the growth has to publish the new table and hand out the next index as one atomic step. A fix that only passes the old numbers is not good enough.

The reconnect theory runs for both versions and counts OnConnected to reach 2. I am narrowing it to a V1-only fact that waits for OnTableFilled to fire twice and then checks IsConnected. That is the behaviour that matters to users: the client comes back and its data flows again. Counting connection events ties the test to when that event fires during a reconnect, which is probably changing in the other files. I still need to check whether V2 reconnect is covered somewhere else, and not drop that coverage quietly.

Outside this file, the test server needs the new head setting. The V1 reply reader, the subscribe wait and EncodingId all need fixing, and the streaming client's reconnect path needs a look. The tests should pin down whole replies in both split layouts, a snapshot that is ready when Subscribe returns, unique ids under heavy growth, and V1 resubscription after a restart.